The arena scene builds its own tank setup and weapon pickups by hand. It wires friendly fire and the weapon-pickup particle slots onto the tank itself, keeps a private helper for making particle systems, and hand-assembles each weapon pickup with its models and fx objects. Other scenes and tests need the same tank defaults and the same pickup, so this copies work and can drift out of step. The arena should build on shared tank and pickup setups, add only what is special to the arena, and leave no crown showing on the player UI boxes.

Today the arena scene takes the tank under the player prefab, tags it, sets allowFriendlyFire to true, and fills coinPickupParticles and weaponPickupParticles with four particle systems each. It uses a local static Particles helper for that. It then builds two weapon pickups by hand. Each one gets a trigger box from Pickup and a WeaponPickup with randomizeWeaponInt on, and four model and fx children. A test that swaps weapons repeats nearly the same pickup wiring, and it also patches weaponPickupParticles onto the template. The defaults clearly belong in one shared place.

The shared tank template will now set four weapon-pickup particle slots and allowFriendlyFire itself, and it will expose a public Particles helper. That means the arena no longer assigns weaponPickupParticles or allowFriendlyFire. It keeps only its four coin pickup particles, built with the shared helper, and the private copy goes away. For pickups, the new CombatParts.WeaponPickup takes a parent, a position, a weapon int and a randomize flag, so each arena pickup becomes one call with weapon 0 and randomize on. I am choosing the shared builder over keeping the arena's inline lambda because the test needs the identical object with a fixed weapon. A scene-private version would just duplicate the code again. I still need to check that the shared pickup has the WeaponPickup tag and the 2×2×2 trigger collider the arena's Pickup helper gave it, because the tank probably looks for both.

Friendly fire moving to the template changes the default for every level, not just the arena. The friendly-fire test that expects no damage must therefore turn allowFriendlyFire off on tank 1 itself. The template also now hides vehicle.arenaCrown. In the arena, each PvPIngameUIBox's crownImage should start disabled, so I set that on every box right after they are built, before PvPLogic is added. Presumably PvPLogic turns a crown on for the leader.

Tests should show three things. A tank driving into a pickup built by the shared builder gets the laser, and the pickup deactivates. Friendly fire hurts the tank in front only when it is enabled. The arena still starts with four coin particle slots and with weapon pickup particles coming from the template. A check that no crown image is enabled at the start of the arena would guard the new UI default.